Two things on the task board misbehave. Double-tapping a column's name shows the rename box, but the cursor doesn't go into it, so you have to click again before typing. A newly added column should also start with its name box focused. In the task editor, each checklist item's drag handle needs a visible drawn icon and must actually receive the pointer when you press on it, not let the press fall through. Both problems make everyday editing clumsy. Each needs a test so it doesn't come back.

TarefasView already has a handler that focuses a TextBox whose DataContext is a ColunaViewModel with Editando set. It probably runs when the box first enters the visual tree. That explains the split behaviour. A column added through AdicionarColunaCommand gets a fresh box, so the handler fires. Double-tapping an existing column only flips Editando, which makes a box that is already in the tree visible. No attach happens, so nothing moves the focus. The fix is to watch the box's IsVisible property: when it becomes true, focus the box. I'd rather rely on that than on timing the focus from the double-tap gesture, because anything that sets Editando then gets the same result, including the command and the view model itself.

The checklist handle in EdicaoTarefaView is a Border with the class "pegador" containing a Path. I suspect two things. The Path has no Stroke, so nothing is drawn. The Border's background probably lets hit testing pass straight through it. The markup and styles there still need a look and an adjustment, but the target is clear: the Path gets a Stroke, and the centre of the Border hit-tests to the handle or one of its children.

For the column test I build the board in a shown window and set Editando on Colunas[1] the way the double tap does. After running the dispatcher jobs, the TextBox whose text is "Em andamento" should be focused. Then I run AdicionarColunaCommand and check that the "Nova coluna" box is focused. That covers both routes in one test, so a change to either one gets caught.

For the handle test I create a task with one checklist item and open the editor, then find the single "pegador" Border. I first assert that its Path has a non-null Stroke. Then I bring the handle into view, run the dispatcher, and force a headless render tick so the bounds are real. After that I translate the handle's centre to window coordinates and check that the handle is in the ancestor chain of whatever InputHitTest returns. The test needs the Avalonia namespace for Point and Visual, and Avalonia.Headless for the render tick. The earlier test already closes its window.